In the editor, a polygon's outline is drawn as an open strip: after the last point the line does not return to the first, so the shape looks unfinished. The outline should be drawn closed, ending back at its first point, on the same z = 0 plane as the points.

To close the outline, the line renderer for each polygon needs one position more than there are points, and the last position must equal the first one. Supporting that probably means reworking the Vector3 support the project and tests rely on. If so, I would rather every test build its vectors the same way, with x, y and z written out, than depend on a two-argument form that defaults z.

The concave five-point test in StartTests is the one place here that builds its outline from two-component Vector3 values. I am rewriting it with an explicit 0 for z. What it checks stays the same: mesh.vertices still equals the outline, and there are still 9 triangle indices. It only stops relying on how a missing z is filled in. In the editor test, after the edited polygon is saved, I am pinning that Mesh_0's line renderer has the first point, (1, 1, 0), at index 4. Index 4 is the position just after the four points, so this checks that the outline closes and lies flat at z = 0. Other places that build Vector3 from two values probably need the same look.